The device service no longer builds against the reworked communication layer. The configuration key types now carry new names (no key, primary, recovery, Dmk), and several communication calls take differently named options. The service still uses the old names, so the project will not compile. I want the service brought in line with the current API while keeping its behaviour. Connecting, reading device info, reading security info, handling unlock codes, storing passwords by key type, and waiting for the device after a pin write should all work as before, and the comments should describe what the new options mean.

The service talks to the device through `_communication`. It reconnects with `ConnectToDeviceAsync`, reads the keyword status through `Security.GetKeywordStatus`, and waits for a restart with `resurrector.WaitForResurrection`. Every one of these calls passes a boolean by name: `whitelistOnly` for the first two and `ignoreErrors` for the third. Two places also compare the reported `KeyType` against `ConfigurationKeyType` members. The unlock path compares against `FactorySecretId` and then resets the stored passwords. The keyword path compares against `RecoverySecretId` and then stores the entered password as the recovery password.

The enum and the communication signatures have moved on. In the security commands the key types are now `NoKey`, `Primary` and `Recovery`. `KeywordInfo` now casts `CfgSecKey` straight into `ConfigurationKeyType`, so the two enums probably share numbering. Because C# named arguments fail to bind once a parameter is renamed, every call here breaks at compile time.

The part I have to be careful with is that a rename is not always just a rename. The boolean in each slot may now mean something else.
- **`ConnectToDeviceAsync`:** the parameter is now `ignoreInitialization`. I keep `false` in `ConnectAsync` and `true` in the reconnect-before-device-info path, which keeps the existing split between the two call sites. I also update the comment there.
- **`GetKeywordStatus`:** it now takes `disableLog`. `GetSecurityInfoAsync` passed `false` before, so I pass `disableLog: false`, which leaves logging on.
- **`WaitForResurrection`:** it now exposes `skipFakeRebootProgress` rather than `ignoreErrors`. Progress reports are discarded here anyway, so skipping the simulated reboot progress is what I want. I rewrite the comment to say that, and drop the claim that errors are ignored. I still need to check what the resurrector now does with intermediate errors, because the outcome is still judged only by `FirmwareUpdateResultType.Success`.

For the key types, the unlock-code branch maps to `Dmk`. That also matches `KeywordInfo`, where a `Dmk` active key is what marks the device locked. The recovery branch maps to `Recovery`. I still need to confirm that no other member is left out of these comparisons. I also want to look at the rest of this service for any remaining `None`, `Unprotected`, `PrimaryPassword` or `RecoveryPassword` references, since other parts of the file may use them.

Tests should pin down the following:
- A successful unlock with `KeyType == Dmk` calls `ResetPassword`.
- A successful keyword entry while the device reports `Recovery` calls `SetRecoveryPassword`, and any other key type does not.
- The disconnected device-info path reconnects with `ignoreInitialization: true`, and `ConnectAsync` uses `false`.
- `GetSecurityInfoAsync` requests the status with `disableLog: false`.
- The pin-write flow returns success only when the resurrector reports `Success`.